The settings selection window needs one check box per settings group that the unit's type offers. Each box must stay in step with the overall selection, including after select-all or clear-all. Today the view model only exposes one combined flags value, so individual groups cannot be bound, toggled or tested one at a time the way a user picks them.

SettingsSelectionViewModel holds a single SelectedSettings flags value, masked by AvailableSettings. It also has EnableAll and DisableAll. A check box can't bind to one bit of that value. I plan to build a list of per-group objects in the constructor, one for each non-None SettingsSelection value that AvailableSettings holds, so a receiver lists only receiver groups. Each group's IsSelected reads and writes the owner's SelectedSettings instead of storing its own bool. That leaves one source of truth. A flag that becomes unavailable can't slip in, because the setter still masks. When SelectedSettings actually changes, every group refreshes IsSelected, so DisableAll clears the boxes too. Groups are built before the setter is used afterwards, which matters for the refresh.

The receiver import test should stop passing a hand-built RS232 | KeyboardShortcuts mask. Instead it should go through the view model: DisableAll, then set IsSelected on just those two groups, then hand selection.SelectedSettings to SelectConfiguration. That checks the per-group path yields the same combined selection. The window's XAML probably still needs to bind to Groups.